When contacts are migrated, a contact with no anniversary in the source data comes out with a bogus anniversary set to the minimum date. Contacts without an anniversary should arrive with the field left unset, so that users do not see meaningless dates.

Right now the contact mapping copies p_objDataRow["Anniversary"] straight into rdoContact.Anniversary with a cast to DateTime. When the source has no anniversary, the row probably holds DateTime.MinValue as a placeholder. That placeholder gets written to the contact as a real date, and it may even be rejected by the target store. The fix is to compare the value with DateTime.MinValue and assign Anniversary only when it differs. Otherwise the property keeps its default. I'd rather skip the assignment than substitute some other date, because the target treats an unset field as "no anniversary."

The same direct assignment exists in two other contact writers, on oItem and objContactItem, so I'm applying the identical guard there for consistent behaviour. Birthday is cast and assigned the same way right below. Whether it needs the same guard still needs a look, but I'm leaving it alone for now. The cast still assumes the column is a non-null DateTime, since a DBNull would throw. A test should check that a MinValue anniversary leaves the field unset and that a real date still gets copied.